On some Android devices, setting up the proximity sensor service crashes with a null reference. The sensor manager can return null instead of a sensor list, as the existing comment notes. Setup should go on without a proximity listener in that case instead of throwing.

Right now the setup asks _sensorManager.GetSensorList(SensorType.Proximity) for the proximity sensors and reads _sensor.Count right away. The comment beside that call already says the call can return null on some devices. When it does, reading Count throws, and the whole initialisation fails. The diagnostic loop after it has the same problem: it enumerates GetSensorList(SensorType.All) with foreach, and that throws if the list is null. The loop only writes each sensor's type, name and vendor to the console.

I'll treat a null list like an empty one. The Count check gets a null guard, and the foreach is wrapped in a null check. I don't want a try/catch around the block, because that would also hide real failures when the listener is registered. With a null proximity list, no listener is registered and _listener stays as it was, which is the same as the documented no-sensor case. Anything that uses _listener probably already copes with that case, but it still needs a look. A test should mock GetSensorList to return null for both the Proximity and All queries and check that setup finishes without throwing and without registering a listener.